Parts marked with the business class or business service attribute never reach the factories. Asking the class or service factory for a name such as "Customer" gives nothing. Each marked part should be found by its target type's name, built only when asked for, and an unknown name should still give Nothing.

Both attributes inherit ExportAttribute, but their constructors only store the target type. That leaves the base's parameterless constructor in charge, so each part is exported under its own concrete type's contract rather than under IBusinessClass or IBusinessService. The factories probably import by those interface contracts with IBusinessClassComposition or IBusinessServiceComposition metadata, so they see nothing. I fix this by passing GetType(IBusinessClass) and GetType(IBusinessService) to the base constructor. I do this once in the attribute, not by asking every part to add a second export.

There is a second problem. ExportAttribute allows multiple uses, and these classes inherit that usage. MEF probably gathers metadata from a multiple-use metadata attribute into arrays, which would break reading TargetType as a single Type. I declare AttributeUsage on classes with AllowMultiple:=False, so the metadata stays a single value.

Tests should check three things. A "Customer" lookup returns CustomerClass and never constructs OrderClass, since parts should stay lazy. The service factory finds CustomerService. An unknown name returns Nothing.